In `MissionRequire.set`, the result of `attr.valid()` is stored in a local named `aux`. The name says nothing about what the value means, so the code that turns the check marks on and off is hard to read. The variable should have a name that says it holds whether the requirement is met. Behaviour must stay exactly the same.

`set` computes `attr.valid()` once into a bool called `aux`. It then uses that bool to toggle `check2` in the branches that show the description view, and in the `AllRarity`/`OneOfEach` case. A reader has to jump back to the assignment to learn what `aux` is. Renaming it `valid` makes each `check2.SetActive(...)` call say what it does. I'm keeping the single cached call rather than calling `attr.valid()` inline at each use. That avoids evaluating it more than once, in case it does work or has side effects, which I haven't checked.

This is a local rename only. The order of evaluation, the `diff` computation and the early `SetActive(false)` resets stay the same. The new name does not collide with any other local in the method, though I should confirm there is no field called `valid` that it would shadow in a confusing way. No other file refers to a method local, so nothing else needs to change. There is no new behaviour to test. The existing checks that `check2` tracks validity in the cases that set it should still pass unchanged.